The Add File dialog no longer builds. The main Notepad form's tab control and its four mode menu items (captioning, summarizing, interpretation, transcription) have new names, but the dialog still refers to them by the old ones. Adding a file's text before or after the current tab's content, and labelling the dialog for the active mode, must work exactly as before. It should act on the tab control's selected tab and choose its captions from whichever mode item is checked. Until the dialog matches the form's current names, the project cannot compile.

The AppendFile dialog has two insert paths. The "before" path builds a string from txt1.Text, a newline, and the current editor text. The "after" path builds the current editor text, a newline, and txt1.Text. Either way, the result is assigned back to the editor's Text, which replaces the whole document, and then the dialog closes. The editor is reached by casting the selected tab's first control to RichTextBoxPrintCtrl, through Notepad.TabControl1. When the form loads, it restores rdBtnEnd from My.Settings.RadAddToEnd. It then checks CaptioningToolStripMenuItem, SummarizingToolStripMenuItem, InterpretationToolStripMenuItem and TranscriptionToolStripMenuItem in that order, and sets captions from AppStringsResource for the first one that is checked.

The cause is on the Notepad side. Its tab control is now DisplayTabControl, and its own handlers already use that name to close tabs and create them. The mode menu items now appear to be LanguageItem1 through LanguageItem4. I still need to confirm in the designer that LanguageItem1 is captioning, 2 is summarizing, 3 is interpretation and 4 is transcription. Those are the slots the old names fill in this chain, and the order matters because the first checked item wins. The AppStringsResource captions I have open hold the same text in all four groups, so a wrong mapping would not show up in the labels today. I will check the mapping carefully rather than rely on a visual check.

I could add read-only properties on Notepad under the old names that point to the new controls. That would leave two names for the same control and hide the rename from anyone reading the dialog. Passing the editor into AppendFile as a parameter would be a cleaner design, but it changes how the dialog is opened, and the goal here is only to rebuild with the same behaviour. So I will replace the references in place: four for the tab control, spread across the two insert paths, and four for the mode items. Nothing about the order, the newline joining or the settings restore changes.

The edge cases stay the same as before. The cast still assumes the selected tab's first control is a RichTextBoxPrintCtrl. If no mode item is checked, the designer captions remain. I should also search for other forms that still use TabControl1 or the old menu item names. InsURL already uses DisplayTabControl, but other dialogs probably need the same fix.

A test should cover both paths. Inserting before should produce the file text, then a CrLf, then the old content. Inserting after should produce the old content, then a CrLf, then the file text. Both should affect only the selected tab's editor. For the load-time labels, a test should check each LanguageItem on its own and confirm that the matching caption group is chosen, and also check that two items checked together resolve to the earlier one in the chain.